Three things in the main form misbehave. Log timestamps from NowTimeString can mix fields from different moments, so a line written as a second or day rolls over can show a time that never happened. The small-battery label builds a new font on every status pass, even when nothing changed, so font objects pile up while the tool runs. Opening the Setting page starts the online update check more than once, and the version messages sent to the listener come out repeated and jumbled. Each timestamp should be consistent, fonts should be made only on a real state change, and each page open should run one update check.

NowTimeString builds the string from seven separate reads of DateTime.Now: year, month, day, hour, minute, second and millisecond. Each read can return a later instant than the one before. If the clock crosses a boundary between reads, the parts do not match, for example a seconds value from one second paired with a millisecond value from the next, or a date from before midnight with a time from after it. The fix is to read DateTime.Now once into a local and format every field from it. The output format stays exactly as it is.

In the battery status code, the branch that finds the small battery present clears bSmallBatteryLostTimer and assigns Bat2LifePrecent a new regular 14.25pt Microsoft Sans Serif font. The branch for a missing battery under the LargeSmallOnlyDC type assigns a new underlined font. Both run on every pass, not only when the state flips, so a fresh Font is created each time and the old one is left for the finalizer. That probably holds GDI handles far longer than needed. I could track the last state in a field, but the label's current font already records it: Font.Underline is true only after the lost branch has run. So the lost branch builds the underlined font only when the current one is not underlined, and the found branch builds the regular font only when the current one is underlined. ForeColor is still set on every pass because that is cheap. One edge case: the label's starting font probably comes from the designer. If it is not underlined, the found branch never replaces it, which is correct as long as that starting font is the same regular style. I still need to check that.

The update-check method sets CheckForUpdateCheckBox.Checked to true. That can re-enter the same method through the checkbox's change handler. The panel's load and its icon refresh also call the method, so one page open can start several checks. Each check runs on a separate STA thread and reports only through WM_UPDATE messages. Overlapping checks interleave those messages, and the version parts arrive garbled. The checkbox stays disabled until a result comes back, so its Enabled state already shows that a check is running. Returning early when the box is disabled, right after it is checked and before a thread starts, stops the extra starts without a new field. A flag would work too, but it would duplicate state the UI already holds and could drift from it.

Other files change alongside this. The update checker now closes its response in a finally block and treats a missing build part as 0. Brightness handling reads the power source once. The UI test comment now expects a single check per page open. None of these need edits here.

Tests should confirm that opening Setting produces one set of version messages followed by one result. They should also confirm that toggling small-battery presence swaps the underline and colour correctly, and that repeated passes in the same state leave the label's Font object unchanged. Timestamp consistency is hard to catch at runtime, so a review that checks every field comes from the single local is probably enough.